When a player's card lands on a center pile in the single game, the follow-up that refills the hand slot reads the hand-slot index from the put card after that card has already been reset. Hand refilling should use the slot the card actually came from, whatever the reset does.

After a card is added to the floor at nCenterPlace, the code calls m_pPlayer[num].InitPutCard(true) and then passes m_pPlayer[num].GetPutCard().m_nHandCard to InitPutFloorHand. The existing comment admits this only works if InitPutCard leaves the put card readable. If the reset clears or replaces it, m_nHandCard is stale or zeroed and the wrong slot gets refilled. The fix is to read m_nHandCard into a local before InitPutCard and pass that local. It is the smallest change. Swapping the two calls would also work, but it would change the order of side effects around the reset, which I'd rather not touch.

Nothing else in this block should change. The AddCard call already reads the put card before the reset. I should probably check other callers of InitPutCard for the same read-after-reset pattern. A test should play a card from a slot other than 0, such as slot 2 as the computer picks in the rules test, and check that the refill goes to that slot.